When a narration is recorded under a name that contains double quotes, the saved files do not match. The WAV is written without the quotes, but the sound info file and the name and audio-file fields inside it keep them. The entry then points at a file that does not exist. All three should use the same quote-free name.

Right now the save handler strips double quotes from txtFileName only inside the MCI "save recsound" command, because a quote would break the quoted path in that command string. Everything built after it uses the raw text: the PPTAudioInfo file name with str123PPTSoundExt, m_strAudioFile, and m_strName. With a name like Say "hi", the WAV on disk is "Say hi.wav", but the info file gets a name that still has quotes, and m_strAudioFile points at a WAV that was never written. I'll compute the cleaned name once as a local just after the location string is built. Then I'll use it for the save command and for every PPTAudioInfo field. That way the names cannot drift apart again. Keeping the quotes in the display name would be possible, but it would leave the info file name and the WAV out of step, so one name everywhere is simpler.

The narration test should type a name with embedded quotes and record it. It should then check that "Say hi.wav" exists with a plausible length, that "Say hi.123Sound" reads back, and that its m_strName and m_strAudioFile are "Say hi" and "Say hi.wav". Other characters that are invalid in file names are not handled here.